In the combo order tests, two tests open the combo tab and then pick TEA TIME COMBO, the BAKERY category, a VEG PUFF and a PLUM CAKE using the same six lines copied into each test. The credit order tests are getting the same cleanup. When the combo screen setup changes, both copies have to be edited by hand and can drift apart. The duplicated setup should live in one place, and what each test checks should stay the same.

Both combo tests, the placed/edited/invoiced one and the advance-entry one, open the form through AdvanceOrderTests.Open. Each then does the same thing inline: it selects tabPage15, pumps messages with Application.DoEvents, and picks "Combo" TEA TIME COMBO, "catCombo" BAKERY and "pr_Combo" twice, for VEG PUFF and then PLUM CAKE. Only after that do they differ, one filling in customer name, mobile and delivery time and the other typing into CAdvance. The copied block is the only reason the tests are repetitive.

I'll pull that block into a private static Start(MainForm) with a short summary comment and call it at the top of each try. I'm using the name Start to match the credit tests, where the shared tab-and-pick part of Place is being split out as Start and Place now calls it. That keeps the two test classes parallel. I'm not building a shared helper that takes the tab and the picks as parameters. The combo and credit screens use different control names, so a per-class helper reads more plainly. The order of the picks matters: the combo has to be picked before its category, and the category before the products. Start must keep exactly the present order, including the DoEvents after the tab switch.

Nothing else in this class needs to change. This is a pure refactor, so the assertions stay as they are. The check is that both tests behave as before, for example that CAdvance still rejects "500" and reads back "0". No new test is needed.